The Opera interface code does not agree on what the members of `clsPmsBase.yesUnknownNoType` are called. One file spells them `Unknown_NoType`/`Yes`/`No`, another `YES`/`NO`, another `yntUnknown`/`yntYes`/`yntNo`, and the CMS side uses `yutYes`. Against the one enum definition in `clsPmsBase`, most of these references cannot compile, so the interface does not build.

Every caller should use the member names the enum actually defines. The three-way meaning of absent, yes and no must stay exactly as it is. The project needs to build again without changing how any rate-plan flag converts.

This method turns an Opera rate plan into a `clsPmsBookingRatePlan`. Ten optional flags each carry a companion `...Specified` bool: hold, commissionYn, mandatoryDeposit, suppressRate, redemRate, hasPackage, taxInclusive, rankRate, repeatPostingRhythm and discountRatePercent. Each local starts at an "unknown" member of `clsPmsBase.yesUnknownNoType`. Only when the Specified flag is true is it set to yes or no from the bool. Today those members are written `Unknown_NoType`, `Yes` and `No`.

Sibling files refer to the same enum as `YES`/`NO`, `yntUnknown`/`yntYes`/`yntNo` and `yutYes`. C# enum names are case-sensitive, and one type can only have one set of member names. So most of these references cannot resolve, and the build fails.

I'm settling on the lowercase names `unknown`, `yes` and `no`, and renaming every reference across the interface files to match. The alternative would be adding alias members to the enum so each file keeps its own spelling. That would leave four vocabularies for one concept and invite the same drift again.

The rename has to be purely mechanical. Each absent flag must still map to unknown, each present true to yes, and each present false to no. I won't touch the Specified checks, the branch structure or the order of arguments. The constructor takes many positional arguments of the same types, so any accidental reordering would still compile while swapping values. I'll keep the argument list identical except for the one point below.

The last constructor argument, `thisRatePlan.postingRhythm`, probably doesn't match the parameter type the constructor expects, which is likely string. I'll pass it through `ToString()`, which keeps the position unchanged.

I need to check what `postingRhythm` actually is. If it's a reference type that can be null, `ToString()` would throw where it previously passed null through. I also need to confirm that the text `ToString()` produces is what consumers of the rate plan expect. A similar shape change appears on the CMS side, where the RPH value is now read from the `RPH` member rather than stringifying the element itself. That suggests these calls are catching up with type changes elsewhere.

Other files start their locals at `(yesUnknownNoType)(-1)` instead of a named member. Whether that equals `unknown` depends on the enum's underlying values, which I should check rather than assume. I'll leave those casts as they are in this pass.

For tests, I want one case per flag covering all three input states. Specified false should give unknown even when the bool is true. Specified true with true should give yes, and Specified true with false should give no. Each case should read the value back from the matching property of the constructed `clsPmsBookingRatePlan`. That pins both the mapping and the positional wiring, so a swapped argument shows up as a wrong property.

A second test should cover `postingRhythm`. It should check that the string reaching the rate plan is the expected text, and what happens when the source value is absent. The build itself covers the other half: every spelling of the enum members across the interface projects has to compile against the single definition in `clsPmsBase`.